When I aim at something behind one of our see-through pieces, the hover lands on the see-through piece. Whatever is behind it, such as a chest, a door or a creature, cannot be hovered or used. Hovering should pass through those pieces to the first real thing behind them, still within the player's normal interact reach, so see-through pieces stop blocking interaction.

Today PlayerFindHoverObjectPatch holds only an interact mask field and a 64-slot RaycastHit buffer. Nothing yet fixes the hover that the game picks, so when the game's own ray hits a collider under a SeeThrough component, that collider wins. I will add a Postfix that does nothing unless hover is set, sits under a SeeThrough, and GameCamera.instance exists. When all three hold, it casts the camera's forward ray again for 50 units and sorts the hits nearest-first with the Nearest comparer, which probably orders by distance, because RaycastNonAlloc returns hits in no set order. It then takes the first hit that is neither under a SeeThrough nor part of the player's own transform. That hit becomes hover, and its parent Character becomes hoverCreature, but only if it is closer to m_eye than m_maxInteractDistance. Otherwise both stay null, which matches the game's own behaviour beyond reach. If no hit qualifies, both also end up null.

I considered moving see-through pieces to a layer the game's hover ignores. I rejected that because the pieces still have to be hovered for building and removal. I also rejected simply skipping the first hit, because it would fail on stacked see-through pieces. The mask is built once, on first use, with 0 meaning not yet built.

Tests should place a see-through piece between the camera and a usable piece, use World.Aim, and check that hover is the piece behind. A second case puts the target past reach and expects null. A third checks that hovering an ordinary piece stays as the game chose it.